The quest objective scripts, this oil delivery one included, reach the level manager through a long, fully spelled-out generic singleton path. This clutters simple UI updates and hides intent. Access should read as plain `LevelManager.Instance`, with identical behaviour, to match the other cleaned-up scripts.

In the oil delivery objective, the progress update adds `Time.deltaTime` to `currentAmount` under a condition. It then pushes that value into `Game_Elements.pumpSlider` and shows the slider only while `atPoint` is true. Another branch calls `ShowInstruction("You Left The Trailer Behind")`. All three calls go through `BravoBex.SingletonPattern<LevelManager>.Instance`. `LevelManager` probably inherits that static `Instance` from the generic base. If so, naming it through the derived type reaches the same member, so `LevelManager.Instance` is a pure readability change.

I'm making the same substitution in the transform, attach-truck and location objectives and in the input handler, so the project uses one style. I'm keeping the singleton itself and not caching a reference in `Awake`, since either would change more than intended. I still need to confirm `LevelManager` really derives from that base and has no separate `Instance` member that hides it. A check should pin down that the pump slider value and its visibility still follow `currentAmount` and `atPoint`.